Remote controls and the TV app can already send play/pause-style control events to the player, but requests to seek to a position, set the volume, or shift the current danmaku playback time are ignored. The player should respond to these remote requests so remote control works fully.

In the constructor, the player view model subscribes to appearance saves, to danmaku item changes, and to the "PlayerControl" event through EventHub, routing that last one to HandleControlEventAsync. Nothing listens for the web host's set-position or set-volume events, or for the TV app's danmaku time-shift path. Those messages probably arrive at the hub and nobody handles them. The view model already has SeekAsync, SetVolumeAsync and ShiftPositionAsync, so the fix is to register handlers that point at them.

I could fold these into PlayerControlEvent and branch inside HandleControlEventAsync. But these events come from other senders with their own names and simple payloads (a float position, an int volume, a float shift), so registering each one directly with its typed payload is simpler. I reuse the WebHost Events and ZensatecPlayerEvent constants, and use the literal string "/TvApp/SetCurrentPlayingDanmakuShiftedTime" for the shift path. I still need to check that each method's signature matches the handler delegate EventHub expects, and whether these registrations should be undone when the view model is disposed, the way the other subscriptions are. A test should raise each event with a value and check that the position, volume or danmaku offset changes to match.